Some UI tests still hard-code the English app texts ("LE", "Wallet", "Payment status", "hr/min/sec") while the app now shows them localized. In Arabic mode, assertions like the tomatoes cart row and the banana product row look for literal "LE" and fail. The tests should check the localized strings the screen really shows. The flow that adds a gift to the cart also needs to reach the search page again in a reliable way.

The cart and product-details assertions build the expected screen text with a literal "[LE]" currency cell. The Arabic product names in the same strings show the session runs in Arabic. Now that the app's own labels are localized, that cell holds the Arabic currency text, not "LE". I'll turn those expectations into interpolated strings that pull `strings.get("LE")`. This matches how other tests already use `strings.get` for "producthasbeenaddedtocart" and "AddToCart". Sibling tests get the same treatment for Wallet, paymentstatus and the countdown units. A new language-switch check should assert that "[Top products]" appears after switching to English and "[أفضل المنتجات]" after switching to Arabic, so the app's texts follow the language as well as the product data.

The gift step is the other fix. After tapping AddToCart we end up on ProductDetailsPage, and the test calls the `Search` helper from there. That helper probably assumes it starts from the home screen, so reusing it here is fragile. Instead I'll tap "backSearch" and wait for SearchProductPage. Then I'll type "Gift" into "searchBox" directly, and the flow goes on with positive.svg and ProductDetailsPage as before. The tests should pin down the exact row format with the localized currency. They should also make sure the back navigation really lands on the search page before typing.